The job tests for the herb smoking mod check only item counts and tooltips. Nothing catches it when the visual assets stop working. A grown swamp (Myr) bush could lose its bud meshes, its swamp foliage texture or its mote particles, and the tests would still pass. The authored pestle and pipe props could stop appearing on the player during grinding and smoking without any test noticing. The mortar test also loads its slot only by right-click, so dragging buds onto the mortar is never exercised. The tests should cover these visuals and the drag-and-click path so regressions in them show up.

Right now the Myr bush test spawns the bush, goes to it and picks it twice, checking only the count of HerbSmoking_RawSwamp. The mortar test loads the slot by right-clicking HerbSmoking_RawBlack in the open inventory, then checks one raw bud is left and that the tooltip reads "Slot: Skog Buds". The pipe test checks only GetWalk before and after the wait. None of these look at the visible parts the mod adds, so a broken asset bundle or a missing attach step would pass unnoticed.

For the bush, I'll find the spawned Pickable by name prefix HerbSmoking_PlantMyr_Grown within 5 units of the player. I'll use Single so that a duplicate spawn also fails the test. Then I'll assert that BudAssets.FindBushBudMeshes finds something on it, that some child renderer's material has the HerbFoliage_swamp_d main texture, and that a HerbMoteCloud exists among its children. I pass true for inactive children so that a component on an inactive child object still counts. The null-conditional on sharedMaterial and mainTexture keeps renderers without a texture from throwing.

For the mortar, I'll drag the bud to screen point 111,237 and expect the tooltip to show the slot filled. I'll then click at the same spot and expect the raw count to still be 2. I'm inferring that the drag fills the slot without taking the item yet, and that the click probably just drops the held item. I'll also expect an AuthoredPestle child on the player. After that the existing right-click path continues unchanged, so both paths get covered. For the pipe, I'll assert that AuthoredPipe is attached once smoking starts. The screen coordinates are fragile if the UI layout changes, and that is worth keeping in mind.